Many web tests impersonate a user by posting to User/AutoLogin, then run their checks inside try/finally so that Auth/Logout always returns the session to the host. This same scaffolding is copied into test after test. It is noisy, and it is easy to get wrong when a new test is written. I want one shared, readable way to run steps as another user, so each test shows only its assertions.

Right now each reseller-scoping test posts User/AutoLogin with a userId, for example "2" or "3". It runs its assertions in a try block and calls Get("Auth/Logout") in finally, so a failed assertion still signs the session back out to the host. The database test does this twice in a row. The side-menu test also switches to user 61 partway through and then relies on the same finally. The logic is always the same and only the user id changes, so I'm moving it into a protected helper on the shared test base. It takes the user id and an Action that holds the steps.

A helper that takes a delegate keeps the order of events and the guarantee that logout always runs, and the call sites stay flat. A disposable scope object was the other choice, but with a delegate the call sites read nearly the same as the old try blocks. Asserts that come after the signed-in part, like the Litware or outside-68 checks, must stay outside the lambda so they still run as the host. No new test is needed. The existing tests should still pass, which shows the logout still happens after the steps.